The CHART_RPT3 report page cannot plot a chart straight from a query result where each row holds one label and one number. Each report has to build its series by hand. The page needs a way to turn such a DataTable into one chart series so new reports can show their data simply.

The page already has helpers for WebChartControl, such as SetAxisX for axis setup. None of them builds a series from a DataTable in which each row is one point. So I am adding a DrawChart overload that takes the control, a series name, a ViewType, the table, and the names of the argument and value columns. It creates one Series, adds a SeriesPoint for every row, and appends the series to control.Series. Taking column names keeps it general across queries, so the caller does not have to pre-shape arrays. That fits the other helpers, which also receive the control from outside.

The edge cases matter. Convert.ToDouble throws on non-numeric text and probably turns DBNull into an exception as well, so callers must make sure the value column is numeric and not null. An empty table still adds an empty series. The argument is passed as the raw object, which lets DevExpress choose the scale type. Callers still need to be wired to use this. A test should check point count and order, argument and value pairs, and that exactly one series is appended.